Many source files in the BaseDesigner code still carry using directives for namespaces they no longer reference, including the EntityManager file that imports importers, tables and lighting calculators. This clutters the headers, hides real dependencies between areas, and adds noise to builds and reviews. The goal is to drop the unused imports without any change in behaviour.

In this EntityManager file, the header imports namespaces such as IXRARIX.BaseDesigner.Import, Importer, Tables, Tables.Excel and Calculators.Lighting.Calcs, and also ESG_Live and StrideLive. As far as I can tell, nothing in the file uses them. The same pattern appears across Drawing, Information, Riser and Project files, with stale imports like DataParsers, Manager and Utilities. I'm removing only the directives that resolve nothing. I'm not reorganising or sorting the ones that stay, so the change stays easy to review.

The risk is ambiguity. Some remaining code says "Project" meaning IXRARIX.Project, and once a directive goes, name lookup can land on something else, probably the IXRARIX.BaseDesigner.Project namespace. To pin those files down, I'm adding a namespace-scoped alias, Project = IXRARIX.Project, in files such as EntityManager, Connection and R2Manager. Extension methods imported only through a using need a look, because removing one can either fail at compile time or silently bind a call to a different method. The check that matters is a clean build with no new warnings.